Wrapper objects handed out from the object pools come back with a stale base-class pointer. When a pooled instance (AIBuffOperator, AIBuffOperatorByScene, AICalDistance and the other pooled SWIG wrappers) is reused, only its own handle and ownership flag are replaced. Its AINodeAction, ROEvent or other base part still points at whatever native object it was first built for. Any inherited method called on a reused wrapper can therefore act on the wrong native object, or on one already deleted. A wrapper from the pool should behave exactly like a freshly constructed one, with its base part pointing at the same new native object.

Today each `GetFromPool` dequeues an instance and overwrites `swigCPtr` and `swigCMemOwn`, and nothing else. The constructor does more. It runs the class's `_SWIGUpcast` on the raw pointer and passes the result to the base class, which keeps its own handle. A reused instance skips that step. Inherited members then work through the base handle captured at first construction. By the time the instance is reused, that native object has probably been deleted in `ReturnPool` or belongs to some other wrapper. The comments around these methods even describe the stale base pointer as expected behaviour.

The fix I want is the one the constructor already implies. After assigning `swigCPtr`, I compute `rogamelibsPINVOKE.<Class>_SWIGUpcast(swigCPtr.Handle)` and hand it to the base through a `SetBaseHandle` call. I need to check whether each base class (AINodeAction, ROEvent, RONetEvent, ROPVPBattleArgs and so on) already exposes such a setter, or whether one has to be added. It should rebind the base `swigCPtr` without touching ownership, since the derived class owns the native object.

The upcast matters for two reasons. The base pointer can differ from the derived one, and the base has to see the same object the constructor would give it. Simply reusing `swigCPtr` for the base is not enough. I also reject dropping pooling for these types, because the pools exist to avoid allocation churn.

There are a few edge cases. For ROPVPBattleBuffArgs there are two levels, ROPVPBattleArgs and ROEvent, so the setter on the middle class probably has to pass its own upcast further down. A handle of `IntPtr.Zero` should just give a null base handle. The existing comment in AIBuffOperator says the caller's HandleRef wrapper field points at the caller's object. That stays as it is. Every pooled wrapper across the project needs the same line, along with its comment corrected, so I will sweep all `GetFromPool` methods, not just these files. A test should do several things. It should return an instance to the pool and fetch it again with a new native pointer. It should then check that an inherited method acts on the new object, and that disposing the reused wrapper never touches the old pointer.